When a visible dimension and a visible measure share a field name but have different captions, applying header texts to the pivot grid's columns crashes. That pair should just render, using the dimension's caption, rather than throwing.

Right now header texts come from the visible dimensions' FieldName/Caption pairs unioned with the visible measures' Name/Caption pairs, and the result goes into ToDictionary keyed on FieldName. Union only drops pairs that are equal in both fields. So a measure whose Name matches a dimension's FieldName but has a different Caption survives the union, and ToDictionary throws on the duplicate key. The existing comment even admits this. The loop over dataGridView.Columns that follows probably never runs in that case.

I'll group by FieldName and take the first caption in each group. Union keeps first-seen order, and dimensions come first, so the dimension's caption wins. I prefer that over catching the exception or de-duplicating some other way, because it gives a deterministic result and keeps the existing dictionary shape. Exact duplicates already collapse, and the comment needs to say which caption now wins. A test should include a dimension and a measure sharing a name with different captions, and assert there is no exception and the column header shows the dimension's caption.